The embedded EnvDTE interop declarations do not cover the solution object or project items. Because of that, the template wizard cannot reach the solution's build settings or its project list to share parameters across projects, adjust builds and references, and link the Silverlight client. This interop surface should be exposed.

The file declares a set of embedded EnvDTE interfaces (ComImport plus TypeIdentifier), such as _DTE and an enumerable collection type. The wizard logic now needs to go from the solution to its SolutionBuild, so it can flip which projects build per configuration, and to its Projects, so it can resolve references by name. I will add a Solution interface carrying only those two getters, at DispId 38 and 41, each returning an interface. I will also add an empty ProjectItem interface, probably because a member elsewhere needs its type. I am declaring only the members in use rather than the whole Solution surface, which keeps the type-equivalent stubs small. The GUIDs and DispIds must match the real EnvDTE ones, or late-bound calls will fail.

Other files still need a check to confirm that _DTE, or whatever exposes the solution, returns this type. A test should pin down that ShouldBuild is false for the model project and true for the other four projects in every configuration. It should also check that the missing SlnPrjRef is kept while the resolvable one becomes Acme.Services, and that the web hierarchy links ClientBin.